Several locals in this file have generic names that say nothing about what they hold. In the "Special" panel branch the string parameters are called `array`. In the shop and hero branches they are `array2` and `array3`. The notify id table built for handler 38 is also named `array`. Readers have to trace each use to see what the variable means, and the same bare name means two unrelated things in different methods. I want these locals renamed to say what they contain, with no change in behaviour. This matches the readability cleanup going on in neighbouring files.

The panel-opening method casts `def.param` to `string[]` several times. In the "Special" branch the result goes into `array`, and only a first element of "1" opens the throne panel. The shop branch uses `array2` and converts its first element with `ToByte()` before passing it to `ShopNewPanel`. The hero branch uses `array3` and reads its first element as a `UInt32` id. Further down, the notify setup builds an int table called `array`. Slot 0 is 38, and entries 1, 2 and 3 of `list` become 39, 81 and 98. The table is then handed to `MultiMessageNotifyHandle` for `notifys[38]`. None of these names is wrong, but they don't tell the reader anything, and the numbered suffixes hint at a relationship between the variables that doesn't exist.

I'm only renaming here. The names will be `args` for the Special parameters, `shopArgs` and `heroArgs` for the other two casts, and `notifyIds` for the int table. I considered pulling the repeated `as string[]` plus null and length check into a helper. That would change the shape of each branch and mix a refactor into what should be a pure rename, so I'm leaving it out. The same goes for the slightly odd `case 3` that falls out of the switch to assign 98. I'll keep that control flow as it is and only rename the target.

Scoping needs a check. Each renamed local sits in its own block, and the two methods are separate, so reusing short names was never a clash. I still need to confirm that none of the new names shadows a field or another local in the same or an enclosing scope. The existing comments about "1", the byte conversion, the id of zero, and the [38,39,98] example still hold word for word.

Nothing else has to change, since these are locals and nothing outside the method can see them. A test should fix the behaviour in place. It should check that Special with ["1"] returns true and that other values return false. It should check that an empty or missing hero parameter still returns true without opening a panel. And it should check that the list {1,3} still produces the id table [38,39,98] for handler 38.